When a theme is saved, its structure version entry is recorded as if the theme already existed, even on first creation. It is also keyed by the mandator instead of the theme. New themes should show no previous structure, and entries should be tied to the theme's own id.

Right now the ThemeStructureVersionEntity gets themeStructure as both its original and its modified value, and mandatorId as its identifier. On a brand-new theme originalModel is null, yet the structure entity still claims an earlier state that matches the new one. For an update, the "before" also equals the "after", so the entity probably can't tell what changed. Keying by mandatorId instead of the theme's id means structure versions from different themes under one mandator can't be told apart.

The smallest fix is to pass null as the original when originalModel is null, keep themeStructure otherwise, and use modifiedModel.Id.Value as the key. That .Value assumes the modified model already has an id when the entity is built, which I still need to confirm for the create path. Building the original structure from originalModel would be better for updates, but that is a larger step. Tests should check that a create records a null original and that the theme id is used as the key.